When a tab in a tabbed window gets a new title, for example after a table is renamed, its page keeps the macro name built from the old title. If a new tab later opens with that old title, recorded clicks on the new page can play back into the renamed page. The renamed page should answer to its new title so that old-title names point only at the new page.

Today WTabs names each page once, as the window name plus "." plus the tab title, in SetTabWinName. EnsureTitle on a WTab changes m_sTitle and asks the parent to reformat and redraw, and nothing more. So the page stays registered under "TabsT.Animals" after it becomes "Cats". A second "Animals" tab then shares that name, and a macro recorded on the new page can be routed to the stale one. The fix is for EnsureTitle, when its parent is a WTabs, to have the parent rename the page. Calling SetTabWinName by itself is probably not enough, because the old registration would stay. So the page's IWinName first drops its name with ClearWinName and is then named again. Pages that are not IWinName are skipped, and an empty or unchanged title still does nothing.

The test adds one panel under "Animals" and retitles it "Cats", then adds a second "Animals" panel. It records a click on the new panel and plays it back. It checks that "TabsT.Cats" is registered and that the playback fired only the new panel's handler.